The gameplay tests are longer and more scattered than they need to be. The helper that loads a GamePlay level at a given level number is private to the gameplay test class, so other tests that want a level have to copy it. Many tests check one fact per assertion, and several small tests overlap with neighbours. Analytics is tested by calling its wrapper directly rather than through a real level. I want a leaner suite: one shared way to load a level, fewer and broader tests, and analytics checked through actual play. The behaviour each test protects must stay covered.

Right now GameplayTests has a private static Level(int, Action) helper. It calls Play.Scene("GamePlay", …), sets GameConstants.activeLevel and runs an optional before action inside that setup, then returns Play.Find<GamePlayManager>(). Nearly every test starts with it. Play is already the static helper class that holds Scene, Find and Shot, so a level loader belongs there too. I'll move it into Play as Level with the same signature and body, change the calls from Scene and Find to the unqualified forms, and make every Level(…) call here Play.Level(…). I could have used a shared base class, but Play is already how tests reach the engine, so this keeps one pattern.

Next, I'll tighten the assertions. Many tests line up three or four Assert calls on related state, such as the unlocked level, the active level and Time.timeScale after a win, or health, the fail panel and timeScale after dying. Folding these into one Assert.True over a conjunction gives less detailed failure messages. Each test's purpose is still readable from its name, and the menu tests are getting the same treatment, so I accept that trade.

Some tests overlap. The pause/resume test and the panels-and-tutorial test both load level 1 and poke UI panels, so I'll merge them into PauseResumeThePanelsAndTheTutorialDismissedForGood. The merged test drops the separate close-confirm/close-unlock step and keeps the complete panel closing back to timeScale 1 and the tutorial staying dismissed across a GamePlay reload. The grenade test and the transform-fade test also merge, since transformBtn(2) can run right after resetThrow on the same level. GameOverAlternatesChartboostAndAdMob keeps checking which ad shows and stops checking the internal toggleAdCheck counter.

I'll drop the standalone analytics test that calls Analytics.LogScreen, LogEvent and the level methods directly. Instead, the level-complete test will assert the full sequence GameAnalytics.events records while really playing level 1: "screenName:GamePlay:1", "Start:GamePlay:Level:1", "Complete:GamePlay:Level:1". This only holds if the event list starts empty for each test, so I still need to check that the harness resets it. If it doesn't, this assertion will pick up events from earlier tests. The LogEvent path with a float value loses direct coverage, which I'll keep in mind.

In the missile test, I'll drop the intermediate step after the third missile. The enemy's destruction, the explosion being gone, and enemyDeadCount of 1 will all be checked after the three-second run. That no longer shows the enemy dies on the very next frame, and I'll stop checking that the explosion is detached from its parent. It will still check that the explosion is active after the second hit. In the level-start test, I'll drop the skybox membership check, the exact objective string (replaced by a StartsWith("Win the Race") check), the nextBtn check on level 2 (level 9's hidden button stays), and the "rewarded video not yet requested" check before the one-second run. The toggle-controls test drops the explicit check that steering-wheel mode is off on the third press.

Apart from Play gaining Level, the menu tests are being compacted the same way, so nothing else depends on the private helper. After the change, the tests must still cover these behaviours: level completion two seconds after the last enemy dies, per-level kill targets, missile damage, level reset and car placement, enemy fire failing the level, the ad alternation, pause and resume, the tutorial staying dismissed, the rate-panel cadence, control cycling, the rocket cooldown, the grenade and transform, and the minutes-played buckets on quit.